Changing the number of side wall bays can leave the building longer or shorter than its size category allows, because added or removed bays keep their spacing. When the count changes, the length should stay within the selected category's minimum and maximum length, so the building remains valid for that category.

When the side wall bay count changes, the code adds or removes entries in m_oSideWallBaySpacings. On removal, it drops the second-to-last entry so that the last bay survives. It then calls NotifyChange. Nothing checks the resulting Length against SizeCategory.Instance.SelectedSizeCategoryParameters, so a few extra bays can push the length past lengthMax, and removing bays can drop it below lengthMin.

I will clamp the current Length to the range from lengthMin to lengthMax and scale every spacing by the ratio of the clamped length to the current one. This moves the length to the nearest limit, keeps the relative bay proportions, and does nothing when the length is already in range. Rejecting the new count instead would be worse, because the count bounds in Parameters_BaySpacing are computed from the category length and spacing limits, so any count in that range should be reachable. It still needs a look whether the scaled spacings always stay within their own spacing ranges, especially the extremity bays. The division also assumes Length is never zero, which a minimum count of at least one bay probably ensures.

A test should raise the count from narrow spacings and check that Length becomes the expected value. It should also set the count to its maximum and check that Length sits at the category's lengthMax.